When the 4–20 adjust dialog opens under a desktop window manager, the "读取中..." loading popup it shows while reading never goes away. The owner window stays disabled, so the dialog cannot be used. After the read on open, the popup should go away and the dialog should accept input.

The popup helper closes the loading form with form.Close(), both from its timeout timer and from the hide path. It hooks FormClosed to re-enable the owner, dispose the timer and clear the loading slot. Adjust420Form shows this popup from its Load handler and reads the instrument. Under a window manager the dialog becomes the active form. Mono's Form.Close refuses to close a form while a modal form is active, so the popup stays up. FormClosed then never fires, and the owner stays disabled. Without a window manager the popup closes, so the existing tests do not catch this.

I plan to call Dispose instead of Close in both places and move every cleanup hook from FormClosed to Disposed. That way the owner, the timer and the loading slot are still released. The test has to run under a real window manager. It starts openbox, waits for its startup touch file, and opens the dialog through btn420Adjust. It then asserts that the dialog is enabled and that no open form still shows the "读取中..." label. Afterwards it kills openbox and deletes the file.